In the loop that removes checked rows from smartGrid, the local variable is called rowCantidad1. That name suggests a quantity, but the variable holds the row's selection flag from column 0, which misleads anyone reading the removal code. The variable should have a name that says what it holds, and the behaviour should stay exactly as it is.

The loop walks smartGrid.Rows from the last index down to 0. For each row it converts column 0 to an int and removes the row when that value equals 1. The comment says this column marks checked rows, so the value is a selection flag, not a count. Calling it rowCantidad1 suggests a quantity column and makes a reader wonder whether the wrong cell is being read. I'm renaming it to seleccionado, which matches the Spanish naming around it and says what the value means.

This is a pure rename. The reverse iteration, the Convert.ToInt32 call, the comparison with 1 and RemoveAt(i) all stay the same. The variable is declared just before the loop and I use the new name in all three places it appears, so nothing else needs editing. If tests exist, they should still show that every checked row is removed, including adjacent ones.